On the checkout calculator, the price the game checks is wrong after the player corrects a mistake. If I type 1000, press clear once and then press equals, the game still checks 1000, not the 100 on screen. Pressing equals again with nothing typed also acts as if a price had been entered. Equals should check exactly what the display shows, and do nothing when it is blank.

Today onDigitEnter parses number1 from code2 after every digit, and onEqual compares against number1. onClear trims the last character from code2 and updates the display, but number1 keeps the last parsed value. So the check uses a number the player has already erased. After onClear, I'll parse number1 again from what is left, and use 0 when code2 is empty, since int.Parse fails on an empty string. The guard in onEqual is also too weak. It tests code2 != null, but nulling rebuilds code2 from the emptied StringBuilder, which gives "" and not null. A second equals after a match, or one after clearing everything, therefore gets past the guard. I'll change it to string.IsNullOrEmpty.

count goes up per digit and down per clear, but nulling never resets it, so it drifts across entries. I'll set it back to 0 in nulling. SalesManScript2 has the same three problems and needs the same fixes. The tests should enter extra digits, clear them, and check the right price still completes the level. They should also press equals with nothing typed and check nothing changes.